The supply-chain repository and the request pages that call it have misspelled or meaningless method names. Examples are "Serach" for "Search", a stray "h" in the pending-request lookup, a "Scr" prefix that says nothing, a "Test" method in production use, and "Agimg" for "Ageing". The request page class is spelled "FInalTest", and one of its handlers is "Deleterecored". These names make it hard to find code and hard to tell what a call returns. We want clear, correctly spelled names across the repository and every page that calls it. Behaviour must stay exactly the same.

Today the request page class `FInalTest` loads warehouses for a chosen state through `scr.ScrWareHouse`, and it does this twice, once for `ddlWarehouse` and once for `ddlWarehouse2`. It fills `gvlist` from `scr.SerachWarehouse` when binding and when paging. It loads the pending grid through `scr.SerachPendingRequesthWarehouse` with the session's UserID. It fills the status-reason dropdown from `scr.ScrStatusReasonName`. A handler called `Deleterecored` opens a connection and deletes. None of these names describes what comes back, and several are simply misspelled, so searching for "Search" or "Warehouse" misses them.

Nothing is broken at runtime. The cost is in maintenance, so the fix is a pure rename with no change in logic. I'll name each repository method after what it returns. `GetWarehouseTableByState` is the warehouse list for a state. `GetWarehouseStock` is the stock dataset for one warehouse. `GetProductsByWarehouse` is the product list. `GetTransferStatusReasons` is the status-reason table. `GetWarehouseProductStock` replaces `Test`. `GetPartAgeingDashboard` fixes the spelling. For `SerachPendingRequesthWarehouse` I'll only correct the spelling to `SearchPendingRequestWarehouse`, since that name already fits what it does.

I could keep the old names as thin wrappers that forward to the new ones, so callers move gradually. But every caller is inside this project and the methods are instance members on a partial class. A clean rename lets the compiler list every call site I miss, while wrappers would keep the confusing names alive. So every caller moves in the same change. That covers this page and the other request pages, which use some of the same repository calls. It also covers the item page that calls `ScrProduct` and `Test`, and whatever uses the ageing dashboard, which I still need to find.

The risky part is the two renames in this file that the compiler cannot fully check. Renaming the class to `FinalTest` means its designer partial class must be renamed to match, or the control fields such as `gvlist` and `ddlWarehouse` stop resolving. The page markup's `Inherits` attribute probably names the class too, and a wrong name there only fails when the page is requested. In the same way, `Deleterecored` is probably wired from markup as an event handler, such as an OnClick or grid event, so that reference must change to `DeleteRecord`. Otherwise the page fails at runtime rather than at build time. I'll also search for any redirect or link that depends on the class name.

I won't touch any parameter names or types, and not the stored procedures, SQL, DataValueField or DataTextField strings, or the `PopulateCheckedValues` ordering after DataBind. One note on `GetWarehouseProductStock`: it still passes both ids as strings and relies on SQL Server converting them, so its existing doc comment stays accurate. The empty `Chkchanged` handler keeps its name, since it is referenced from markup and is not misspelled.

For testing, nothing new should be observable, so the checks are about wiring. The solution must build. Each affected page must load, which proves the `Inherits` and designer names match. Choosing a state must still fill both warehouse dropdowns. Choosing a warehouse and paging `gvlist` must still keep ticked rows. The pending grid must page with the same data for the session user. The status-reason dropdown must fill when a record is edited. The delete action must still fire `DeleteRecord` and remove the row.